The task list page takes a client name filter from the session, left there by other pages of the program, but no test covers it. The wanted behaviour to lock in: a value such as "NORTE" must match any task whose client record has that text anywhere in its name, regardless of letter case. Tasks belonging to clients whose names lack the text must be excluded, and so must tasks that only mention it in their free-text client field without a client record. Without a test, a change to the filter query could quietly break this, and nobody would notice.

The only test that runs the page on a prepared session today is the alert test. It builds a DistributedSession over an in-memory cache, seeds SES_CODIGO_USUARIO and SES_MENSAJE_ALERT, and runs wpact_tareas through a local Run function that wraps a DefaultHttpContext with a SessionFeature. That setup is locked inside one test, so a second session-driven test would have to copy it. I'll move it into two private helpers. Session(key, value) signs in, creates the session, and sets the user code plus one extra key. Run(session) executes the page as the host would and returns the decoded HTML. The alert test then needs one call to Session and two to Run, and its assertions keep the same meaning: the alert appears once, then disappears. I'll switch the session id from the fixed "alert" to the test's user so sessions don't share an id between tests. Session calls SignIn itself, so the alert test must not call it again.

The new test seeds SES_FATCLINom with "NORTE" in uppercase. That choice checks the match ignores case and accepts a fragment, since the stored name is "Cliente Norte". I'll add two client rows through Sql: the user's code with "Cliente Norte", and the user's code plus "S" with "Cliente Sur". Then I'll add three tasks: one linked to the Norte client, one to the Sur client, and one with no client link whose free-text client field reads "Norte sin ficha". Only "01" should come back.

That third task is the edge case I care most about. It shows the filter works on the client record's name, not on the text typed into the task. If the query ever moved to the free-text column, or joined in a way that let unlinked rows through, this would fail. The Sur task guards the opposite mistake, where the filter gets ignored and every task is listed.

I'm assuming AddTask already takes cli and tareClie arguments, and that Codes strips the user prefix from the listed task codes. Both need a quick check. Apart from the helpers and the alert test, nothing else in the test class has to change.